The correction tool no longer builds because the shared library's enums were renamed. The geodetic datum member is now `JGD`, and the parameter kinds are now `PatchJGD` and `PatchJGDH`. Code that converts XY to lat/lon and code that picks a correct-position writer still uses the old names. The tool must compile against the current library and behave as it did before.

In this control, reading an input line turns the X/Y plane coordinates into latitude and longitude through `CalcGeoCoord.XY2LatLon` with `Sokuchikei.Jgd2000`. When saving, a switch on `ParamKind` picks `CorrectPosPatchJgdWriter` for `PatchJgd` and `CorrectPosPatchJgdhWriter` for `PatchJgdh`. The common library now names these `Sokuchikei.JGD`, `ParamKind.PatchJGD` and `ParamKind.PatchJGDH`, so the old references probably fail to compile. The other files being updated in the same pass already use the new names, for example `MeshComponent.All`, `Horizontal`, `Elevation` and `OverlayKind.Kml`.

I'm doing a plain rename rather than adding aliases in the library. Aliases would leave two spellings in use, and the rest of the tool is already moving to the new ones. The `CoordAlt` case and the writer classes stay as they are. I still need to check that `JGD` is the same datum that `Jgd2000` meant, because switching datums would quietly shift converted coordinates. A test should convert a known X/Y point and check the resulting lat/lon. It should also confirm that each parameter kind still maps to the right writer.